The date-range form gives wrong or broken results when Windows is set to a day-first region. GO checks the last saved date values, not what is in the boxes. So typing a date and pressing Enter, which skips leaving the box, checks stale values. Dates picked from the calendar are read in the regional order and can swap day and month. Text that is not a date crashes the form instead of showing the message. I want GO to use what the boxes show, in any region, and to stop on a bad date.

Today the GO handler calls DateTime.Parse on the startdate and enddate strings. Those strings are saved by the Leave handlers or the calendar buttons. The Leave handler saves startdate with the fixed "MM/dd/yyyy" pattern, while the box shows the culture's short date. Parsing that month-first string in the current culture misreads it under a day-first setting. Enter also fires GO while the box still has focus, so Leave never runs and the saved value is stale. The catch looks for ArgumentException, but bad text makes DateTime.Parse throw FormatException, so the error is not caught. Even if it were caught, execution would fall through to calcrangedays with whatever startdt and enddt held before.

I could make the saved strings culture-proof and keep parsing them. But that still misses the Enter case. It is simpler to parse startdatebox.Text and enddatebox.Text directly, in the current culture, since the box always shows the culture's short date. I take .Date of each so the range math counts whole days. The catch becomes FormatException and returns after the message. The calendar buttons need matching work. AcctngCalendar.caldate is meant to be month-first with "/" separators, so the buttons parse it with the invariant culture. Then they write startdt.ToShortDateString() back into the box, so the box holds the same form that GO and the Leave handler read. The comment above the Leave handler's startdate line needs updating to match.

Tests should run under a day-first culture. Typing a start and end date and pressing Enter without leaving the box should give the right day count. Text that is not a date should show the message and skip calcrangedays. A calendar pick such as a 13th of a month should land as the correct date in the box.